The merchant's walking turret has no test coverage. We need to confirm three things. It stays put and silent until the merchant activates it. Once activated, it shoots. It takes no damage from its own plasma but still takes normal hits. Without this, a regression could let the merchant's turret fire early or destroy itself unnoticed.

The test fixture's WalkingTurret builder serves both Turret_Controller and Turret_Controller_Merchant. It creates the legs with their sound, the Neck, the HeadTrack, the muzzle flash and its light, the TurretBullet placeholder, and the burst parts. It does not create a fire light. The merchant controller probably uses myFireLight when it shoots, so an activated merchant turret in a test would probably fail on a null reference. That light also probably belongs on a real turret anyway. So I'll add a FireLight child under HeadTrack in the shared builder rather than guard against a missing light in the controller. I'll update the comment to match. The controller probably also reaches for LevelGenManager.TheLevelGenManager, so the test registers an inactive one first.

The test should pin down four things. First, after 120 frames while not Activated, there are no TurretBullet clones and the z position is unchanged. Second, after setting Activated, stepping up to 180 frames and stopping at the first shot produces exactly one bullet. Third, 50 damage tagged "Plasma - TurretMerchant" is ignored. Fourth, a 10-point "Bullet" hit from the player still applies, leaving health at 90, which assumes a starting value of 100 that I should confirm.